The sub-LUN restore loop, which maps each source object to its destination under the restore target, uses opaque local names, s1 and s2, for the relative path and the computed destination path. Readers have to trace the Substring and Path.Combine calls to learn what each holds, and that makes the directory-creation, logging and clone-request code harder to review. The same problem exists elsewhere in the core code, in the boot-disk check's disk1/disk2 flags. The locals should have descriptive names. Behaviour must stay exactly the same: same paths, same log text, same clone requests.

Right now the loop takes obj, removes the sourceFilePath prefix with Substring, and trims any leading backslash. It then combines the result with destFilePath. The intermediate value is called s1 and the combined one s2. s2 then goes to DirectoryCreateWithSourceACL, to the "Directory {0} is restored from {1}." trace, to PathUtils.GetDirectoryName for sDestDir, and to the SubLunFileCloneRequest constructor. Nothing is wrong functionally. The names just hide the meaning, even though the comment above them already explains it: the path relative to the source folder, used to build the matching destination path. I'll rename s1 to relativePath and s2 to destPath, which matches that comment and destFilePath.

I'm choosing a pure rename over any restructuring, such as pulling the path mapping into a helper. The rename keeps the change trivially reviewable and cannot alter which path reaches the clone request or the ACL copy. I need to catch every use, including the one inside the long SubLunFileCloneRequest argument list and the format arguments of the trace message, so that the argument order stays the same. sSrcDir and sDestDir keep their names here. The boot-disk check gets the same treatment: disk1 and disk2 become thirdSegmentIsZero and fourthSegmentIsZero, which say exactly what is tested at indices 2 and 3.

Edge cases don't change. A relative path with no leading backslash is left as is, and directories and files still split on PathUtils.IsDirectory. Since nothing observable changes, no new test is strictly needed. Any existing restore test should still show the same destination paths in the clone requests and the same trace lines. A quick check would be that restoring a nested folder yields destPath values equal to destFilePath joined with the relative portion.